Creating a production forecast once the supply and production document types are set does not behave cleanly. When the forecast goes on to build its supplies' document, the base factor validator reads the command's secondary units without guarding against their absence, so the request can fail with a crash instead of a validation message. A forecast that cannot be completed should be refused with an ordinary validation error that names the bad row. No forecast code and no half-made document should be left behind. The forecast tests should also describe what actually happens rather than a success path that does not occur.

The factor validator, for each row, looks up the row's unit with `command.SecondaryUnits.FirstOrDefault(...)`, matching on the product code and the row's unit code. Every caller that fills a factor from the UI probably supplies that list. The forecast builds a factor internally for its supplies' document, and that factor's rows name the product by its code alone, with no unit of the product's and no sale flag. If `SecondaryUnits` is null on that path, the lookup throws an `ArgumentNullException` before any rule can produce a message. I make the lookup null-conditional. A missing list then counts as "no matching unit", and `productUnit` comes out null exactly as it does when the list exists but has no match.

The other option is to fill `SecondaryUnits` on the forecast side so the validator never sees null. That only moves the problem, because any other internal caller that leaves the list null would crash the same way. A validator should report bad input, not fall over on it. Guarding at the point of use keeps the behaviour the same for callers that already pass the list. Whether the forecast should eventually pass real units so its documents go through is a separate question, and it needs a look at how the forecast assembles its rows.

With the guard in place, the forecast with valid supply and production types reaches the factor validator, and its first row is refused with "ردیف 1 واحد کالا نامعتبر است". The existing test asserts something else. It expects a forecast card with both document serials, the next forecast code moving past the new one, and `RizFactor` lines for products 101 and 102. None of that matches what the code does, so I rewrite that part of the test around the refusal. I also rename the test to say it ends at its documents' rows, and I rewrite the comment to say why the rows are refused.

The important edge is what survives a refusal that happens partway through. The forecast may already have reserved its code, and the production document may or may not have been attempted. The test should pin this down. `GetMaxForecastCodeQuery` should still return 1, meaning no forecast was kept. A query on `Factor` for the two new document-type states should return nothing, meaning no supplies or production document was kept. If either assertion fails, the forecast's work is not running as one unit, and that has to be fixed in the handler rather than hidden in the test.

The same test first checks that the forecast is refused before any document types are set, and again when the quantity is zero. Those refusals stay ValidationExceptions, and nothing about them changes. In the earlier supply-listing test, I add the same max-code check after the supplies are read, so it confirms that listing supplies does not create a forecast.

To sum up, the test should fix four things. The exception type is ValidationException. Its message contains the row-1 unit text. The forecast code counter does not move. No `Factor` row exists under either configured state. I assert on a substring of the message rather than the whole string, since the validator may report more than one failing rule.